The level-select test needs to drive a real run of the last level and wait for the level-complete screen. It can't, because the helpers that start a run and poll until a condition holds are private to another test class. Those helpers should be usable from any test class, so the level-select test can check that the result is kept as a record.

Right now one test class keeps two private statics. Drive taps the start button, waits 1.6 seconds and presses the pedal so the revs meet the target as the lights turn green. WaitUntil polls a condition in 0.1-second steps and gives up after a default of 20 seconds. The level-select test is being extended to play the last level to completion, read the completion percentage and restart to check the stored record, so it needs both helpers. Copying them would let the timing drift apart between classes. Moving them into the shared base as protected statics, next to Wait, Tap and Find, gives one definition.

WaitUntil returns silently on timeout, so a caller has to assert on the state afterwards. The level-select test does that through the percentage and record checks. The private copies have to go from the other class, or they would hide the base versions. Any file that uses Func probably needs a look at its using directives.